The test for the AI client's route that creates a prospect account (/ai/aday-cari-olustur) should send its request the way that client does, with user name, password and database in request headers. Otherwise the test does not cover how the AI client identifies itself. It must still show that the route takes the next free code, ADAY.009, when none is given.

Today the test posts to /ai/aday-cari-olustur through the shared Gonder helper with only the body: unvan1 "Ucuncu Bufe" and cep_tel "5559990000". The route probably takes the caller's identity from X-KullaniciAdi, X-Sifre and X-Veritabani headers, as the AI client sends them, rather than from whatever Gonder attaches, which still needs a look. If so, this call does not exercise the route the way it is really used. I would rather not change Gonder for one call, since the other routes in this test go through it and should keep their current shape.

So I build an HttpRequestMessage by hand with a JSON body and add the three headers. Header values have to be plain ASCII, and the user name or password could contain Turkish letters, so I Uri.EscapeDataString both. The route probably unescapes them, which is worth checking. _db goes in as is. I then send it with _http and parse the response root, so the existing checks still apply: kart.Kod is "ADAY.009", and the UPDATE on ADAY.008 and ADAY.009 touches 2 rows.